Splitting a structure into building blocks does nothing today: the calculator returns no blocks, so a structure ends up with none. That matters because design results are kept per block. A model built in the program therefore has nowhere to put its design data, and opening saved results has nothing to open into.

The split should produce:
- a foundation block holding the elements that lie wholly on the lowest level,
- one block per basement level, up to the given basement height (no basement when the height is null),
- one block for each storey above that.

Each element should belong to exactly one block. Blocks should be numbered in order and report their real height, top level and node count.

Right now `BuildingBlockCalculator` is a set of empty stubs. The constructor stores nothing, `insertvalue` and `clearblocks` have no body, and `Calculate`, `assingtemelblock`, `assingbodrum`, `getstory` and `CreateGroups` all return null. `assing_block_to_element` answers true for anything. `BuildingBlock` does not help either: `Height`, `Towerheight` and `NodeCount` are always 0. The `IsBodrumKat`, `IsTemelBlock` and `IsPodium` flags always read true and cannot be set. So even a hand-made block is meaningless, and `YapıBlocks` stays empty.

My plan is to work from node levels. `Calculate` takes the elements that have nodes and collects their distinct nodes. It sorts the node Z values into a list through `insertvalue`. That helper finds the first entry above value minus a 0.001 tolerance. It appends when there is none, inserts when that entry is more than a tolerance above, and otherwise treats the value as already present. Membership is tracked with a set of still-free elements that `clearblocks` fills. Assigning an element removes it from that set, so a second assignment fails and no element lands in two blocks. With that set in place, the existing `assing_block_to_element(element, Story, int)` shape no longer fits. I'll change it to take the target block directly, and it also adds the element's nodes to that block.

The blocks are built in this order:
- The foundation is every element whose top is within tolerance of the lowest level.
- Each level above the lowest, up to the basement top (lowest level plus `BodrumKatYüksekliği`), gets a basement block of the free elements topping out at or below it.
- Storeys come from the axis system's main stories above the basement top. A new `Story` is added for each node level above the highest one, so elements above the modelled stories still get a block.

`CreateGroups` gives each storey one block of the free elements at or below its height. The name hints at splitting a storey into connected groups. I'm keeping one block per storey for now because the design data only needs a block per storey, and connectivity grouping can come later.

Edge cases:
- With a null basement height, the basement top equals the lowest level. The level filter then admits nothing, so no basement blocks appear.
- An empty structure gives an empty level list, and `Calculate` returns an empty array rather than null. `assingbodrum` also returns an empty array instead of null, so callers need no null check.
- A missing `AksSystem` falls back to no stories, and the node levels then create them.
- In `calculatefinalinfos`, ids are renumbered by position. Zmin and Zmax come from the block's nodes. `BaseStory` is filled only when unset, with the highest story at or below Zmin.

Other code has to change along with this. `BuildingBlock` needs:
- an element list,
- a real node list behind `AddNode`, `RemoveNode` and `NodeCount`,
- Zmin and Zmax from `CalculateZminZmaxFromNodes`, with `Height` and `Towerheight` derived from them,
- a readable `ToString`.

The flags on its base have to become settable properties. `Structure` needs a way to fill `YapıBlocks` only when it is empty, so existing design data survives. Opening saved results should call that before reading. The callers of `Calculate` elsewhere probably still deserve a look.

A test should use a two-storey, one-bay frame on a tie beam with a 3 m basement. It should pin:
- element counts of 1, 3 and 3,
- the foundation flag on the first block and the basement flag on the second only,
- Zmax values of 0, 3 and 6.

It should also run a design over the structure and check that block ids stay 0, 1 and 2. Finally, it should check that the top block carries a single steel design result holding the member count the design produces.